On the station complaint consult screen, the grid's "操作" (operation) column with the "确定" confirm button never appears, so users cannot confirm a row from the grid. The column should show, placed first, so that the confirm action can be reached again.

In the designer setup, colOperation gets its caption "操作", its name, and repositoryItemButtonEdit1 as its ColumnEdit. That editor carries a glyph button labelled "确定". Nothing marks the column as visible or gives it a VisibleIndex, though. A DevExpress GridColumn that is created but never made visible stays hidden, so the button editor is wired up but never drawn. The fix is to set Visible to true and VisibleIndex to 0 right where the column is configured. I could flip visibility at runtime in the form's load code instead, but keeping it in the designer initialisation keeps the layout in one place.

Putting it at index 0 shifts the other columns' visible indexes. Their values probably need a look so they don't clash or leave gaps. I also need to check that the button click handler is hooked up, since it has never fired before. A test should open the form and confirm the operation column renders first and that clicking "确定" runs the confirm action.